The Compression licenser still refers to the old licence class, the old product enum and the old exception-throwing helper. The Compression licence class and the Zip licenser have already moved to a shared licence base and product enum, so the Compression licenser no longer matches its own licence factory and no longer builds. It should use the same shared types as the rest of the library, keeping its upgrade warning, exception message and feature decisions exactly as they are now, so all licensers stay consistent.

Today the licenser keeps a list of licences and uses it in three places. The upgrade path takes the last entry as an XceedLicense, asks it to display the upgrade notice, then raises a licence exception through ThrowException with a message built from the version numbers and requiredProductVersion. The feature check loops over the list as XceedLicense and switches on LicenseProduct values. CreateLicense stores what CompressionLicense.CreateLicense returns, and that factory now returns the shared LicenseBase, so the local typed as XceedLicense no longer compiles.

I only retype, without redesigning: locals and loop variables become LicenseBase, the case labels become the shared Product members with the same names, and the throw goes through ExceptionHelper.ThrowLicenseException with the same arguments and message text. The shared base exposes Product, VersionMajor, VersionMinor and DisplayFeatureRequireUpgrade under the same names, so the surrounding logic stays the same. I still need to confirm that ExceptionHelper exists with that signature and is reachable from this namespace, and that a using for the shared licensing namespace is present.

The factory's comment says it can return null, and the `as` cast on the last list entry is dereferenced at once; both behave as before, but how a null result is handled before it reaches the list still needs a look. Tests should check that the exception message text is the same and that each product case still leads to the same decision as before.